When several callers request the same asset while its load is still in flight, they are merged into one underlying Addressables load. Separately, extra UnLoad calls are silently ignored once the reference count reaches zero, which hides unbalanced load and unload pairs. Each async request should issue its own load, and every UnLoad should count.

Today LoadAsync calls back at once with the asset when it is already loaded. Otherwise it adds the callback to loadedCallbacks and, if isLoading is set, returns without starting anything, so only the first caller triggers Addressables.LoadAssetAsync. UnLoad only decrements referenceCount when it is above zero. The result is fewer Addressables loads than requests, and the bookkeeping quietly absorbs mismatches instead of showing them. I drop the isLoading flag entirely, including its reset in the Completed handler, so every call that finds no asset starts its own load. I also make UnLoad decrement unconditionally, so a surplus unload drives the count negative where it can be noticed.

The edge case is two loads in flight at once. The first completion sets asset, calls Finish and takes the current loadedCallbacks, and the later completion runs the same code again. That handler body stays as it is, but I should check that Finish and the callback swap tolerate a second arrival. A test should fire two LoadAsync calls before either completes and check that both callbacks run exactly once. It should also check that UnLoad past zero leaves referenceCount negative. Callers that relied on the clamp need a look.